The thumbnail manager stored in the global data store is looked up under several different constant names across the codebase. Consumers need to agree on one key, so that registering media as a sequence and related commands actually get the thumbnail manager the application stored.

Right now this command fetches the thumbnail manager from GD twice, once before calling DaysCore.RegisterAsSequence and once in the later handler. Both fetches use LrdGlobalConst.LrdGlobalConstThumbnailManagerInterface. Other files use different keys for the same object, such as LrdThumbnailManagerKey, kThumbnailManager and ThumbnailManager. Application startup now stores the manager under LrdGlobalConst.ThumbmailManager. If the key names stand for separate entries, the `as ILrdThumbnailManager` cast probably yields null here, and a null manager gets passed into the core. I'll switch both lookups to ThumbmailManager to match the writer. I'm keeping the existing spelling rather than adding a corrected alias, because a second name would bring back the same drift.

The other readers elsewhere need the same rename, and the old constants should be checked for remaining users before they go. A test should confirm that after startup stores the manager, both lookups in this command return the same non-null instance that RegisterAsSequence receives.